The theory test ExaminationCodeSystems_SelectCodeOrTranslation has four cases that overlap: each expected result (translation "2345-7"/"Glucose" and the code's own "90.27.1"/"GLUCOSIO") is checked once with a full OID and once with a wildcard. I want a leaner test that still covers both selections and both wildcard positions.

Right now the theory builds a CDALaboratoryReportData from Referto, with CodesSystemExamination set to a single configured system. It then checks which code and description get picked. There are two pairs of cases. The full OID "2.16.840.1.113883.6.1" and the pattern "2.16.*.6.1" both expect the translation "2345-7"/"Glucose". The full OID "2.16.840.1.113883.2.9.2.30.6.11" and the pattern "*.2.30.6.11" both expect the code's own "90.27.1"/"GLUCOSIO". In each pair the full-OID case asserts the same outcome as its wildcard partner.

I am keeping the two wildcard rows because they pin down more. One covers a wildcard inside the pattern and one covers a wildcard at the start, and between them they cover choosing the translation and choosing the code itself. I am folding the descriptions into their comments so each row states both facts. Exact full-OID matching then loses its own row in this test. Before I drop it, I still need to check whether that path is tested somewhere else.